In the quiz results code of QuadeTia.Vocab.App_Services, the local holding the count of correct answers is named total_Correct. That snake-case name clashes with the camelCase used for the other locals, such as correctedWords, negativeMarks and applyNegativeMarkOnWrongAnswer. It should follow the same convention so the scoring code reads consistently, with no change in behaviour.

The method builds an HTML result table and then counts correct answers into total_Correct, taken from correctedWords.Count. It uses that count three ways. With negative marking, score becomes the count minus negativeMarks, and percentage is derived from score. Without it, percentage is the count times 100M divided by questions.Length. It also feeds the String.Format greeting, both as the number and to decide whether "answer" takes an "s". The underscore is the only local name in this stretch that breaks camelCase, so I rename it to totalCorrect. I keep the statements as they are rather than inlining correctedWords.Count, because the value is reused several times.

It is a pure rename of a method-local variable, so nothing outside this method can refer to it. I must replace every occurrence, including inside the format arguments. I leave the division and the empty catch alone. An empty questions array still ends in the catch with percentage at 0. No new test is needed; existing scoring tests, if there are any, should give the same results.